The typed dataset in PayData declares several columns with CLR types that don't match what the database returns. In CALCPAPER, the day and hour counts (DAYS, HOURS, PLANDAYS, PLANHOURS, TMPDAYS, TMPHOURS) are typed as strings, even though they are numeric. CALCPAPEREXT and NOTPAY declare CHARCODE as a long, but it is a character code. CALCPAPEREXT also declares HOURS as an int, which cannot hold fractional hours, and its TMPDAYS and TMPHOURS are strings. Filling or reading these tables therefore breaks or forces awkward conversions. The tables should expose each column with a type that matches the real data.

Today the generated InitClass for CALCPAPER creates DAYS, HOURS, PLANDAYS, PLANHOURS, TMPDAYS and TMPHOURS with typeof(string). The row properties cast this[...] to string. In CALCPAPEREXT, CHARCODE is typeof(long) and HOURS is typeof(int). NOTPAY's CHARCODE is also typeof(long). Each typed property casts the stored object straight to its declared type inside a try block that turns InvalidCastException into a StrongTypingException with the DBNull message. So when a value of another type reaches one of these columns, the caller gets an error that blames a null even though the value is present.

The cause is drift between the dataset schema and the database columns. Time quantities are numeric and can be fractional. A character code holds text, so forcing it into long fails as soon as a code is non-numeric. Other PayData datasets have the same problem: CALCFUND's CHARCODE and FACTTIME's day and hour columns are moving the same way, from long to string and from string to decimal. I want these tables to follow that pattern so a value means the same thing everywhere.

I could leave the columns as strings and parse them at each use site, but that spreads conversion and culture-sensitive parsing across the callers. It also leaves the typed accessors misleading. The dataset designer already expresses the types through the column definitions, so the right fix is to correct the schema. That keeps the column type, the Add…Row parameters and the property getters consistent. I pick decimal for the CALCPAPER time fields and the TMP fields, because decimal is what FACTTIME uses for days and hours. CALCPAPEREXT's HOURS becomes double rather than decimal, since that table already uses double for PLANHOURS, PLANREVENUE, RPERCENT and RSUMCALC. I'll keep its DAYS and PLANDAYS as int for now, though whether they also carry fractions still needs checking against the query.

As for edge cases: nulls keep behaving as before, through the existing Is…Null and Set…Null pattern. The DataColumn type decides how adapter fills convert values. If the provider returns something like a numeric type for a decimal column, DataTable converts it on assignment. A string with a comma decimal separator would not convert cleanly, though, so I should confirm the underlying SQL returns numeric values. CHARCODE as a string now keeps leading zeros and non-digit codes that long would have lost or rejected.

Other code has to change along with this. Every caller of AddCALCPAPERRow, AddCALCPAPEREXTRow and AddNOTPAYRow passes arguments of the old types and will stop compiling. Code that reads row.DAYS or row.HOURS as strings, for example for display or concatenation, needs formatting. Code that compares CHARCODE numerically has to compare strings instead. The .xsd file behind this generated code has to carry the same types, or regeneration will undo the fix. Any table adapter parameter types for these columns also deserve a look.

A test should fill each of the three tables from representative data and assert the column DataTypes. It should check that fractional hours round-trip through CALCPAPER.HOURS and CALCPAPEREXT.HOURS without truncation. It should check that a CHARCODE with leading zeros or letters is read back unchanged, and that null columns still report through Is…Null instead of throwing on access.